The payer and payee bank-account pickers (CN_OPPBANKINFO) on the bill are only tested by faking their return value, so nothing proves the picker actually lists the counterparty's saved bank accounts or hands back the row the user chooses. The tests should load real bank rows, pick one in the picker's grid, confirm with OK, and check that the current bill line is filled from it.

Right now RS10 opens the bill, checks that F7 on FOPPOSITEBANKACCOUNT shows nothing until FPAYUNIT is set, then opens CN_OPPBANKINFO. It calls ReturnToParentWindow with a hand-built dictionary and closes the view. The picker's own logic is never exercised: not the lookup of the unit's accounts, not the grid, not the OK button. The supplier test PS4 has the same gap. So the bill can pass while the picker shows the wrong rows or returns nothing.

I'll seed a row into T_BD_CUSTBANK for customer 31, and into T_BD_SUPPLIERBANK for supplier 31 in PS4. Then I'll select a row in the picker's FEntity with SetEntryCurrentRowIndex and click FBTNOK, the way a user would. The indexes I pick (1 for the customer, 2 for the supplier) assume the fixture already holds other rows for unit 31. That needs a look, or the wrong row gets selected.

The picker form has to load the unit's bank rows into FEntity and return the selected row on FBTNOK. The tests will no longer assert the UNITID custom parameter, because the grid contents now show which unit was used. PS4 still asserts UNITTYPE. The asserted fields stay the same: account, holder and bank name, plus SWIFT, CNAPS, FNCity and FBankDetail for suppliers.